The urchin monster's cluster spikes never behave as designed. A fired spine is not recorded when the game sets it up, so nothing splits it mid-flight, the urchin never puffs on firing, and a spike disappears as soon as its urchin dies. A cluster spike should fly for the configured split time, burst sooner if it passes close to a player, and end without splitting if it hits something or the game destroys it. If its urchin dies, the spike should keep flying. The extra objects we spawn should be cleaned up when due, and the debug counters should reflect real shots.

The spike code already has most of what it needs. There is the `Flight` record, the `Flights`, `Ours`, `Hit` and `Live` collections, a `MarkHit` prefix on `HandleHit` that records which projectiles struck something, and helpers such as `Split`, `Revive`, `Recoil`, `DestroyPtr`, `NearPlayer`, `OwnerDead` and `Prune`. What is missing is the moment a spine comes into being and the per-frame step that moves a flight along. Without those, `Flights` is never filled and nothing ever calls `Split`, so cluster spikes fly straight and vanish.

For the entry point I am hooking `EnemyProjectile.Setup` with a Harmony postfix rather than hooking our own firing code. Revive also goes through `Setup`, and so do any shards that `Split` spawns, so one hook covers every path. I tell our projectiles apart from vanilla ones by their drawn child. A child named `SpineVisualName` marks a cluster spike, and one named `ShardVisualName` marks a shard. Anything with neither is left alone.

Every one of ours gets an entry in `Ours` holding its birth time and the config's `lifeTime`, or 0 when config is null. It also bumps `Fired`. When the direction is non-zero I record `LastAimError` as the angle between the projectile's forward and that direction, which is useful for checking orientation. A shard stops there because it only flies. For a spike, if `_reviving` is set, this `Setup` call is the revival. In that case I rebind the existing `Flight` to the new instance, visual, pointer, owner and position, and clear `Destroy0`. I keep `Born`, so the spike still splits on its original clock, and I re-add it only if it is absent. Otherwise I create a fresh `Flight` that captures direction, start, the current destroy pointer, config, difficulty parameters and owner id, and then call `Recoil` to puff the urchin. The whole body is wrapped in a throttled error log so that a failure cannot break the game's own setup.

The tick walks `Flights` backwards so removals are safe. While the projectile is alive and not collected, I refresh `LastPos`. If `Hit` contains its pointer, or `DestroyPtr` is non-zero (the game began destroying it and `Keep` let that through), the flight ends there with no split. In that branch `Dropped` counts only hits. Otherwise it splits once its age reaches `UrchinSplitAfter`. It splits early if it is within 1.5 of a player and at least 0.1 seconds old, and each early split increments `EarlySplits`. The 0.1 floor stops a spike fired point-blank from bursting inside the urchin.

If the projectile is gone, the flight is removed. It is revived only if it was not a hit, its owner is dead and `Revive` succeeds; otherwise `Dropped` is counted. I also expire `Live` entries whose due time has passed, and drop ones already collected. Every 300 frames I call `Prune` so that `Ours` and `Hit` do not grow without bound.

The tick is public static, and I still need to confirm that something already calls it each frame, because nothing else changes alongside it. Tests should pin down several things. A spike splits exactly once, at the configured time. The early split respects the 0.1-second floor. A hit never splits. A spike whose urchin dies continues, while one whose urchin lives is simply dropped. A revived spike keeps its original `Born`. Vanilla projectiles are untouched.